In the FedEx shipment control, the override named LoadShipments actually writes the UI state back into the shipments (it calls SaveToShipments on the origin control and rate section). The rate handler is named RestoreServiceSelection, although it binds a rate chosen from the carrier API. These misleading names make the control hard to follow. They should describe what the members do and match the base shipment control's virtual members, with no change in behaviour.

The override currently called LoadShipments suspends the rate-criteria and ShipSense change events, calls the base implementation, then calls originControl.SaveToShipments and rateSection.SaveToShipments. That is a save into the shipments, not a load, so I am renaming it to SaveToShipments, the name its child controls already use for the same operation. Because it is an override, the base shipment control's virtual member has to carry the same name, and so does every other carrier control that overrides it. I still need to check those and update them together or the build breaks. RestoreServiceSelection becomes OnRateSelected for the same reason: it handles a RateEventArgs and maps the rate's OriginalTag to a FedExServiceType through FedExCarrier.ParseServiceType. That is a rate-selection handler, and its base declaration and any event wiring that refers to it by name have to follow.

Inside this file, the callers in OnShipmentsRefreshed, OnLoadCore and OnRefreshRequested switch to the new name. The call order stays as it is: the method still runs before LoadShipmentDetails or UpdateSectionDescription, and the base.OnLoadCore call is untouched. This is a pure rename. A test, or simply a successful build, should confirm that the FedEx control still overrides the base members and that selecting a rate still updates serviceComboBox.